In the ROT attach loop, the variable holding the ProgID currently being tried is named `pid`, right beside `pids`, a set of CorelDRAW process IDs, and `got`, the process ID of the found object. Readers easily mistake it for a process ID. The name should say what it holds, with no change in behaviour.

The loop tries the versioned `progid` first, then "CorelDRAW.Application". For each one it calls `CLSIDFromProgID` and `GetActiveObject`. It takes the process ID of the result with `PidOf` and accepts the object only if `pids.Contains(got)`. The loop variable is a ProgID string, but calling it `pid` makes the membership check and the log lines ("attach: ROT hit ", "attach: ROT err ") look as if they handle a process number. Renaming it to `progId` would sit too close to the existing `progid` parameter. So I'm choosing `candidate`, which fits the comment that each entry is tried in turn.

This is a pure rename inside the method. Every use in the loop, the CLSID lookup and both log messages, has to change together. The logged values stay the same strings, so log output doesn't change. The case where no digits were found, and the same string is tried twice, is untouched. I'm doing similar name cleanups elsewhere at the same time: `deadline` becomes `waitStart`, `tmp` becomes `dir`, and `Path_` becomes `FilePath`. No new test is needed beyond a successful build.